In single-player mode, buying a tank upgrade always fails, kills are never reported, and every simple account post returns false. This happens because the Account class refuses all of these calls on its own. Single-player sessions should send these requests and record their results just as multiplayer sessions do.

Right now BuyUpgrade, Kill and the private Post helper each start with a check on singlePlayer. When it is set, they bail out: BuyUpgrade and Post return false, and Kill returns without doing anything. No body is built and no Request is made. That means the caller cannot tell "single player" apart from "the server refused", and any progress from a single-player game never reaches the account. The fix is to delete those three early returns so the methods always build the Body() and go through Request and Answer. Moving the check out to the callers would only spread the same gate around.

The singlePlayer field probably stays, because other code may still read it, and I need to check that. I also need to check that Body() and Request work when there is no room or session, because single-player runs will now reach them. A test should pin down that BuyUpgrade and each Post-based call send a request and return Answer's result when singlePlayer is true, and that Kill sends its body in that case too.